The flame and smoke colouring is out of step with the simulation. The colour mapping assumes an ambient temperature of 20 and a smoke temperature of 3000. If either value is changed in the simulation settings, the rendered colours no longer match the temperatures being simulated. I want the colour ramp to follow the simulation's own air and smoke temperatures, so that tuning them changes the picture consistently. The colour conversion and texture upload code is also hard to follow because of opaque variable names, and it should be made readable without changing the output.

In setVolumeData, every output pixel maps to a cell in the temperature grid T0 with a row stride of 34. A weighted sum is taken over that cell, its horizontal neighbour, its vertical neighbour and the diagonal, with weights 8, 2, 2 and 1. If the sum is below 255 * 2 the pixel is black. Otherwise the sum is divided by 13 and normalised as (t − 20) / (3000 − 20) before the colour ramp is applied. The 20 and the 3000 are literals. The file probably already has g_airT and g_smokeT fields for the ambient and smoke temperatures, and I still need to confirm that these are the values the solver uses. Any change to them leaves the literals behind, which is the mismatch I'm fixing.

I'll compute Va from g_smokeT − g_airT and subtract g_airT instead of 20f. If those fields are integers, 1.0f divided by their difference is still a float division, so Va keeps its meaning. Any configuration that sets the two temperatures equal would divide by zero, which is worth a guard or at least a look at where they are set. I'm leaving the 255 * 2 cutoff and the 34 stride as they are. They describe the grid and a visibility threshold, not the air and smoke temperatures, so folding them in would change behaviour beyond what is asked.

While I'm in here, the neighbour indices b37, b2, b4 and b5 and the steps b6 and b7 become cell, sideCell, rowCell, cornerCell, rowStep and columnStep, and z goes away as an alias for cell. In update2DTexture the imgW and imgH locals are just copies of imgNX and imgNY, so I'll use the fields directly. The border loop's test and test2 become one lastRow offset, and it blanks both the first and last rows directly. All of this is renaming and should produce the same pixels.

A test should check that with g_airT = 20 and g_smokeT = 3000 the colour array matches the current output exactly. It should also check that raising g_airT makes a cell at a fixed temperature render cooler, and that the top and bottom rows of volume are black after update2DTexture.